The stored-procedure execution path in the UniversalSQL server no longer builds against the updated shared Draritix libraries. The escaping helper, the SQL parameter list formatting options, the session I/O logging type, the query result type and the session step `End` call have all changed shape. I want this code moved onto the current APIs while keeping what it does today: failure diagnostics that carry the escaped procedure name and raw parameters, readable multi-line parameter logging with values cut short, and session timing that is closed and registered on both the success and the failure paths.

Today this code enriches exceptions in three places: when reading table-valued parameters fails, and at each of the two `catch (Exception sqlExecution)` sites around native execution. In each, it puts the procedure name, escaped with the extension-method form `fullProcedureName.GetCSharpEscaped(owner, executionOptions)`, into `Data` under "draritix-tds-sql-procedure-escaped", and puts the raw parameters under "draritix-tds-sql-statement-parameters". It logs `sqlParameterList?.ToString(...)` twice using the options `eachOneLine`, `addHashes`, `useAsParameterWhenTooLong`, `truncateToMinimumSingularLength: 20` and `truncateToMinimumTotalLength: 100`. It also declares its log handle as `SessionIO?` and the native result as `QueryResult?`, and it closes the step trackers with a bare `End(owner, executionOptions)`.

The shared libraries have moved, and none of those signatures compile now. Escaping has become a static call, `StringifyFormat.GetCSharpEscaped(owner, executionOptions, value)`. The parameter-list formatter accepts `multiLine` and `maxValueLength`. The session log type is now `LoggedSessionIO`. `ExecuteSqlStatementUsingSqlEngine` hands back a `YieldedResultSet`. The step `End` method needs six more positional arguments after the options. The neighbouring pre-processor code is going through the same renames: `LoggedSessionIO` and `YieldedResultSet` there, and `owner.Trace` without `owner`. So this is one consistent migration, not a local fix.

I'm keeping each call site mechanically equivalent and not redesigning anything. The escaped-name key names and the parameters key stay exactly as they are, so whatever reads them keeps working. I'm not adding a local wrapper that mimics the old extension-method escaping, because it would just hide the new API. For the parameter logging, `eachOneLine: true` maps directly to `multiLine: true`, and the per-value limit of 20 maps to `maxValueLength: 20`. The new formatter has no counterpart for `addHashes`, `useAsParameterWhenTooLong` or the total cap of 100, so those go away. The logged text will probably differ somewhat, and the overall length may no longer be capped the way it was. I accept that for trace output, but I should check what `maxValueLength` actually cuts before relying on it.

For the two `End` calls, on the native statement and on the outer `sessionUsqlSqlStatementStart?.End`, I'm passing six `null`s. This call site has no extra detail to report, and null looks like the neutral value, but I still need to confirm in the new signature that null means "not supplied" for each of the six slots and not something else. The outer call keeps its null-conditional. The comment says the tracker is still null when failure comes before native execution, and `RegisterIO` still runs after it in the finally block.

Moving from `QueryResult?` to `YieldedResultSet?` may affect how the result is read further down, in code that is not part of these hunks. I need to check every member access on `queryResult` against the new type. The same goes for any use of `sessionLog` after its type changes to `LoggedSessionIO`. The `SessionIoTracker` construction and `RecordException` calls do not change.

A test should confirm that a failing native execution still throws the original exception with "draritix-tds-sql-procedure-escaped" set to the escaped procedure name and "draritix-tds-sql-statement-parameters" set to the table-valued parameter text. It should confirm that the session step trackers are ended and that I/O is registered on both the normal path and the early-failure path, including the case where no tracker exists yet. It should also check that the logged parameter text is multi-line and that long values are cut short.